The grammar rule classes in the formula parser, StatementSequenceRule among them, take their IdentifierResolver parameter under the opaque name `ar`. Every call that fetches tokens or hands parsing on to another rule passes that two-letter name, so a reader cannot tell what the object is without opening the signature. This slows review and makes the rules harder to maintain. The parameter should carry a descriptive name in each rule's Parse method, consistently across the rule classes. Parsing behaviour, the tokens consumed and the errors raised must all stay exactly as they are.

StatementSequenceRule.Parse takes a start index and an IdentifierResolver named `ar`. It reads the token list from `ar` and skips any leading type-59 separators. If the current token is type 350, it parses declarations through RuleRegistry.ChoiceRule. It then parses statements through RuleRegistry.ArrayRule and keeps going after each separator until it reaches token 1000 or a failed parse. In all of this, `ar` is just the shared parsing context passed down to each sub-rule. Its name hides that role.

I'm renaming it to `resolver`, which matches the type. I'm not trying to rename the locals `@as`, `at`, `au`, `av` and so on in the same pass. They are just as cryptic, but they carry the index arithmetic, and renaming them together would make it much harder to confirm that nothing in the logic moved. The resolver is the one name that runs through every rule's signature, so fixing it first gives the widest gain for the least risk.

The edit itself is small. I rename the parameter in the override, then update the GetTokens call and the three delegating calls: ChoiceRule.Parse once and ArrayRule.Parse twice. I'll check for any other use of `ar` further down the method so none is left pointing at a name that no longer exists. The same rename goes into IndexAccessRule, ReferenceRule, LoopRule2 and the other rules that override Parse. Some of those use more of the resolver than just passing it along, such as ResolveIdentifier, GetListener().GetTokenName, GetNestingLevel and CreateReference, and each of those calls needs updating too. Parameter names are not part of the override contract in C#, so the base declaration does not strictly have to change. Aligning it is probably worth a look for consistency.

No behaviour should change, so no new test is needed. The existing parser tests should pass unchanged, in particular the ones that cover leading separators, declarations before statements, a statement that fails to parse, and the end-of-input check. A clean compile is the main guard that no reference to the old name was missed.